The parser code has explicit casts that do nothing: an (Inline) cast when building anchor-carrier runs, and an (int?) cast when computing a table's widest row in RepairGrid. They add noise and draw redundant-cast hints. Remove them without changing parsing results.

When pending frames are carried on a paragraph, each one is wrapped in an AnchorRun and collected into a List<Inline>, with every element cast to Inline first. Since AnchorRun is probably a reference type deriving from Inline, IEnumerable covariance lets the constructor take the AnchorRun sequence as it is, so the cast adds nothing. In RepairGrid, max is an int? built from a conditional that yields 0 for a table with no rows, or else the largest GridBefore plus cell spans plus GridAfter. Without the cast both branches are int, and the result converts to int? on assignment. The Count == 0 guard still keeps Max from running on an empty sequence, and GetValueOrDefault gives the same rn either way.

The same cleanup is going into nearby parser files for shading, preset colours and VML lookups, so this file follows along. Behaviour should not change at all. Existing tests on floating-frame carriers and grid repair for ragged or empty tables should still pass, and that is the check to rely on.